During actuator sizing, the travel ID stored for each actuator trim record never picks up the travel chosen for the actuator. It just keeps whatever value it already held. Downstream results that depend on travel can therefore be wrong. Separately, the check on the trim-variant result reads the record count before checking whether the result exists, so a missing result fails instead of being skipped.

In the actuator sizing code, atd.iTravelID is assigned to itself cast to int in two places: once while the actuation option IDs are filled in, and again just before atd is added to s.arActuatorTrimData. That is a no-op, so the travel ID is whatever atd held before. A neighbouring field is copied from the actuator data. For example, iActuatorActionID comes from atd.ad.s_lActuatorActionID. The intended source for travel is clearly atd.ad.s_lTravelID, and I'll assign from it in both places. Looking it up with GetFirst like the other option IDs would not fit, because travel belongs to the chosen actuator and is not an actuation option. I should probably check that s_lTravelID is an integer type and is filled in before both points. I also need to look at whether anything between the two assignments expects the old value.

The guard near the top evaluates recTrimVariationOptions.RecordCount before the null check. With && the null test comes too late to help, so I'll swap the operands. A test should confirm that each record added to arActuatorTrimData carries its actuator's travel ID. It should also confirm that a null trim-variant result skips the block without throwing.